In ScaleSin's Scale coroutine, the local variable that drives the elastic wobble is called `temp`. The name says nothing about what it holds, which makes the scaling formula hard to follow. Rename it so the intent is obvious, with behaviour left exactly as it is.

Scale sets localScale to maxScale, then starts the variable at -timeOfScalePlay. Each frame it adds elasticScaleSpeed * Time.deltaTime to the variable, sets the scale to maxScale + value * sin(value), and keeps going while the value is <= 0. So the variable is really the phase, or argument, of the decaying sine, and that is how "phase" should read. "temp" makes it look like a throwaway scratch value. I'll rename it to phase and update the explanatory comment so it refers to the same name. The zero initialisation that is immediately overwritten stays as it is, because this is meant to be a rename only.

Nothing outside the coroutine uses the variable, so no other code has to change. Because nothing changes at runtime, a test would only need to confirm that the scale sequence is the same: it starts at maxScale, and the loop stops once phase goes above zero.